The line style factory and parsing code uses meaningless local names such as num, num2, array, value and value2. This makes the dash and dash-dot construction and the string parsing hard to read and review. In the parsing method, the out variable value2 also sits awkwardly next to the value parameter. I want these locals renamed to say what they hold: the stroke length, the gap length, the built pattern, the parsed blocks and the kind number. Behaviour must stay exactly the same, so that later work on line styles starts from readable code.

The dash factory takes the absolute stroke and gap lengths into num and num2. It builds one LineStylePatternLine from 0 to num. It then creates the pattern with period num + num2 and AlignEnds, and stores it in a local called value. The dash-dot factory does the same, but adds a dot at num + num2 and uses a period of num + 2.0 * num2. The parsing method splits the string into array. It reads the kind from array[0] into value2, takes the name from array[1], and parses array[2] into a pattern, or null when that block is empty. None of this is wrong. The problem is only that a reader has to work out what each slot means before checking the arithmetic.

I will give the locals names that match the comments already there. num and num2 become stroke and gap, so the existing note about a stroke of 5 and a gap of 2 giving a dot at 7 and a period of 9 reads straight off the code. The built pattern becomes pattern, the split string becomes blocks, and the parsed integer becomes kindValue. Naming the out variable kindValue also removes the clash with the value parameter in the parsing method, which is probably why value2 existed. I am not changing any signature, constant, exception message or condition. The blocks-length check against 3, the epsilon guards and the AlignEnds alignment all stay as they are.

I considered also restructuring, for example by pulling the shared abs-and-validate steps of the two factories into a helper. I am leaving that out. Mixing a refactor that changes structure with a pure rename makes it harder to confirm that nothing changed. A rename-only pass can be checked by eye against the current arithmetic. The segment generator and the align-scale calculation, which are the neighbouring code in the same namespace, get the same treatment. repeatLength, endIndex, beginIndex, repeats, leftover and firstStrokeLength replace their num locals, so the whole area reads consistently.

The edge cases are only about not slipping during renaming. Each occurrence must map to the right new name. stroke + 2.0 * gap must stay the dash-dot period, and stroke + gap must stay the dash period. In the parsing method, the early null returns must still fire when blocks is null or has fewer than 3 entries, and when the first block is not an integer.

Existing tests should pass untouched. Ones worth pinning, if they do not already exist, are these. A dash with stroke 5 and gap 2 should have period 7 and a single line from 0 to 5. A dash-dot with the same inputs should have its dot at 7 and a period of 9. Parsing should return null for fewer than three blocks or a non-integer kind. An empty third block should round-trip to a null pattern.